The test suite assumes the application is served at the site root, but it now runs under a /draraVel/ virtual directory. Requests land in the wrong place and assertions on root-relative links fail. The suite needs to target the app at its new path.

WebApp is the shared browser-session helper. Every test builds its requests from the BaseUrl constant, which points at the server root on port 8080. The summary comment says the same. Because the program now lives under the draraVel application path, relative gets like "commsMain.aspx" resolve to the wrong place. The fix belongs in BaseUrl. If I append "draraVel/" there, every relative path the tests pass keeps working unchanged. Prefixing each call site instead would be noisy and easy to miss. I'll update the doc comment too, so it names the same path.

The trailing slash matters, because relative URIs resolve against it. Without it, "draraVel" would be treated as a file and dropped. Some assertions check rendered markup that emits root-relative links, such as iframe srcs and window.open targets. Those now carry the /draraVel/ prefix, so the Comms and Search expectations need updating. Data seeded into the database with page URLs probably needs a look as well, like the calendar category's RelativeURL. Once this is done, the tests themselves pin the new base path.